Several scripts still carry casts and conversions that do nothing, such as the `as GameObject` on the result of NodeCreater.CreateNode in MAP's note-creation path. They add IDE warnings and make the code harder to read. The cleanup must leave the editor's note creation and every other behaviour unchanged.

When the editor places a new note, MAP instantiates NodeCreater.Node under its own transform and passes it to NodeCreater.CreateNode. It casts the result `as GameObject`, wraps that in parentheses, and then takes the NodeMoveEdit component as curEditNode. CreateNode probably already returns a GameObject, so the cast and the extra parentheses are noise. I need to check its signature first: if it returns a plain Object, dropping the cast breaks the build. If CreateNode returned null, the code would throw on GetComponent either way, so nothing changes there. I don't rewrite the note-numbering logic. Its comment says the new note gets the list count whatever its time, and I leave that alone.

I'm doing the same redundant-cast cleanup across the other scripts together so the project reads the same throughout. To check it, I build the project and create a note in the editor. The note should appear, become curEditNode, and get a NodeNum equal to NodeListSetted.Count.